The 3D chart rendering code is hard to follow because several widely used members have unclear short names: the member that tracks which chart item the mouse is over, the helper that fills and borders a title's shape, and the routine that reports chart errors. Anyone changing mouse highlighting, title drawing or error reporting has to trace these by hand. They should get descriptive names across the charting code, with rendering, highlighting and error reporting working exactly as before.

Right now the mouse-highlight checks in this file compare the current mesh model or title against m_view3D.rblol.rbgkq (or rbiwc.rblol.rbgkq), and that comparison decides whether the highlighted material or colour applies. Title backgrounds are drawn through rbjvw with the rectangle, a centre point of 0.5/0.5, the fill, the rotation angle and the border settings. The pie renderer reports a missing m_rd or m_viewPie3D through rbikp as a RecoverableError with a NullReference type and then returns. None of these names say what they do, which is what makes the code hard to work with.

I'm renaming rather than adding wrappers with clear names next to the old members. Wrappers would leave two names for each concept, and readers would still meet the unclear ones. So the mouse-over tracker becomes mibMouseOn, with its tracked object exposed as Item. The shape helper becomes FillShape and the message routine becomes OnChartMessage. The arguments at each call stay exactly as they are, so behaviour should not change. The same members are used in other files and must be renamed there in the same step. That includes the series renderer's highlight check, title fill and bar-series null check. The legend clipping helper, axis active-area fields and alignment values get the same treatment, and I still need to search the rest of the project for any remaining references.

Since this is meant to change nothing at runtime, the first check is that everything builds. After that, a test should confirm that a mesh or title under the mouse still gets the highlight colour, including the Blink case, and that one with Highlight.OFF does not. It should also check that rendering a pie with no 3D view still raises the recoverable NullReference message with the text "Errors while rendering pie chart".